The code behind the user context menu (Follow/Unfollow, Ignore, Report) has local names that read badly. A local variable is named the same as the type it holds, ReportWindow. The escaped username is called escaping_username, in snake_case, which breaks the C# naming used elsewhere. Tidy these names so the code is easier to read. What the menu does and shows must not change.

In Report_Click, a local called ReportWindow holds a new ReportWindow built from _username and _caid, and the next line calls Show on it. Giving a local the same name as its type makes later uses hard to tell apart from type references. The local does nothing except get shown, so I can build the window and call Show in one expression and drop the name. That seems better than renaming it, because a new name would still carry no meaning.

In the menu-building code, escaping_username is _username with each underscore doubled, so the menu header shows the name literally and does not treat the underscore as an access-key marker. The name is snake_case and also the wrong tense, since the value is already escaped. I'll rename it to escapedUsername and update all four AddMenuItem calls that pass it. The logic stays as it is: the Replace call, the FollowedUsers.Contains(_caid) choice between Unfollow and Follow, the separator, the Ignore and Report items, and the placement on _target.

This is a pure rename, so it needs no new test. A quick manual check is worth doing: open the menu for a name with an underscore, such as "a_b", and confirm the header still shows it unchanged and that Report still opens the report window.